After the farm gift popup's rising effect finishes, it should hide and the box animation should play again for the next card. Today the box animation object may never be created, and the callback goes through a separate helper component. The handoff should be wired directly.

Right now the scene builder adds a GiftRise MonoBehaviour to farm._popupGift and hands it the gift. It registers that component's parameterless Risen method on gift._upeffect.onFinished. Risen then calls gift._TweenEndUPEvent with the effect's gameObject and gift._ani.gameObject. The helper exists because the comment assumes the EventDelegate passes no arguments. It also reads gift._ani, and nothing here assigns that field before it is used. If nothing else sets it, the call would dereference null when the tween ends.

My plan is to create the animation myself with Add<UI2DSpriteAnimation>("Ani", farm._popupGift.transform) and store it in gift._ani. I will point an EventDelegate at gift's _TweenEndUPEvent with two parameters: the up object and gift._ani.gameObject. That drops the wrapper class entirely. It does rely on the EventDelegate supporting Parameter, so I need to check that class (changed separately) actually invokes with parameters. I should also confirm that `up` has the right type for the first argument. A test should check that finishing the up tween hides the effect and replays the animation.